The view plugins cannot colour their text from the active theme, and they cannot size it for the TV's enlarge setting, so labels stay in fixed colours and sizes when a theme or enlarged text is turned on. I want one shared way for plugins to learn whether theme colouring applies, which colour to use, and how big a given font size should be under enlarge. This keeps text readable and consistent with the theme.

This static class already gives the plugins shared constants, such as the FLUX alpha functions, but it has nothing on theming or text size. Each plugin would have to read Tizen.TV.NUI.SystemProperty.Instance.Enlarge and scale sizes by itself, and there is nowhere to keep a theme colour. I'm putting a settable IS_THEME_MODE flag and a THEME_COLOR next to the existing constants so the host can switch them at runtime. The flag defaults to false and the colour to null. Callers have to check the flag before they use the colour, and probably also guard against null.

A FontSize helper scales by 1.2 when Enlarge is on and by 1.0 when it is off, then casts to int, which truncates. Enlarge is read on every call, not cached, so a setting change shows up on the next layout. Tests should check that a size comes back unchanged when Enlarge is off, that it comes back truncated and 1.2 times larger when Enlarge is on, and that the theme defaults are false and null. The text-creating plugins still need to be moved over to these helpers.